The grid-form job tests carry their own private helper for reading a message box's text. It gathers the caption plus every private string field, because Mono draws the message from a private field. That workaround should not live in individual test classes. The tests should read dialog messages through one shared test-environment facility, so every suite extracts the text the same way.

Today `GridFormJobTests` defines a static `Texts(Form m)`. It joins the form's `Text` with the values of all non-public instance string fields, found through reflection, so that a Mono message box's body can be asserted on. The test that clicks `barButtonItemNuovaManutenzione` with two rows selected uses it inside `Catch` to capture the dialog's text into `said`. It then checks that this contains "Selezionare un tipo di operazione". The reflection trick is about how the runtime draws message boxes, not about this grid form, so it belongs next to `TestEnv.OnDialogs` and `TestEnv.AllAnswered`. Then other test classes don't copy it.

I'll call `TestEnv.Message(m)` in the catch callback and delete the local `Texts` helper. Whether the `BindingFlags` using is still needed here is worth checking. The assertion stays a `Contains` on the captured string, so it still pins that the maintenance button warns when no operation type is chosen. `TestEnv.Message` has to return at least what `Texts` did, caption plus message, or that assertion could start failing on Mono. In the same spirit I'm inlining a one-line `Util` wrapper in `ListTests`.